Opening a PDF attachment or a shared post from a chat message no longer builds against the updated shared data objects and post service. The chat message view model needs to follow the new API so that both actions work exactly as they did before.

When a chat message's file is a PDF that is not hosted on Google Drive, the message view model navigates to PdfDocumentViewModel and passes SocialItemRelatedMediaTypeSdo.Document as the media type. Opening a shared post calls PostService.Instance.GetByIdAsync with only the post id. The shared layer has moved on: the document media-type member is now Doc, and GetByIdAsync expects a cancellation token. The sibling chat file sub-view-model makes the same Document-to-Doc switch, so I keep the two PDF paths consistent. Other chat code is being moved to renamed enum members and new call signatures in the same update.

For the post lookup I pass CancellationToken.None rather than threading a token through. This keeps the current behaviour, where the fetch is never cancelled. Whether this message view model has a suitable token of its own probably still needs a look. Nothing else changes: the null-post early return and the pdf and drive.google.com checks stay as they are. A test should pin down two things. First, opening a PDF attachment navigates with the Doc media type, the filename and the file id. Second, opening a shared post still fetches it by id and stops quietly when it comes back null.